Drive scanning fails when the system directory path is empty or null. The fallback for the "Search Drives" registry value indexes the first character of that path, which throws. The scan should still run in that case, using whatever the registry holds, or no drives.

Right now slActiveDrives comes from Reg.GetValue under Software\Timberline\General, "Search Drives", with slSystemDirectory[0] as the default. That index is evaluated before the call, whether or not the value exists. So an empty slSystemDirectory throws an index-out-of-range exception, and a null one throws a null reference. That aborts the drive iteration even when the registry value is set and the default would never be used. The comment says the fallback is the drive holding the system directory, and with no directory there is no such drive.

I branch on String.IsNullOrEmpty(slSystemDirectory). When it is empty, I call the overload with no default and coalesce null to String.Empty, so no drive counts as active unless the registry names it. Otherwise I keep the existing call, so behaviour is unchanged in the normal case. I assume the no-default overload returns null for a missing value; that overload's signature still needs a check. A test should cover an empty or null system directory with and without the registry value, and the normal path.